The report connection cannot open a report stream from an inspection on a device when the caller chooses which report categories to receive. The existing Connect(device, inspIndex) already assumes a three-argument form that takes connect options, but that form is missing, and there is no way to close the stream. Callers need both, so they can receive NewReport events and stop them again.

Today the class keeps settings fields such as _dropWhenBusy, _freezeMode, _graphicsOn, _excludeImages and _maxRate, and the two-argument Connect forwards to Connect(device, inspIndex, ConnectOptions.DEFAULT). Nothing implements that target, and there is nothing to tear a connection down. The COM class now exposes DropWhenBusy, FreezeMode, GraphicsOn, ExcludeImages and MaxRate as settable properties, so I can push the stored settings onto a fresh AvpReportConnectionClass before connecting. FreezeMode needs a cast to AvpReportFreezeMode. I subscribe to OnNewReport through the event provider with ConnOnNewReport, which presumably raises NewReport. Then I call the underlying Connect with the device name, the index and the options cast to int, and return IsConnected.

I call Disconnect first, so reconnecting never leaves two live connections. A null device returns false after that teardown. Disconnect must be safe when nothing is connected, and it clears _conn and _device. One thing still needs a look: the event handler is never removed, so the dropped COM object may keep it alive. Tests should check that a null device returns false, that a second Connect replaces the first, and that a second Disconnect does nothing.